The advanced-test wrappers call embedded functions on the device with bare numbers. The group is always 30, and the function ids are things like 13, 18, 15, 16, 30 and 14 for the memory test. Nothing in the code tells a reader which embedded function a call reaches. A typo in an id would compile and then silently run the wrong routine on the hardware. I want each call site to name the group and the function it targets, defined in one shared place. The values sent to the device must stay exactly as they are today.

Right now the memory-test class calls _fcl.CallEmbeddedFunction with literal pairs. It uses 30/13 to create the object, with the handle coming back in slot 0. Then 30/15 starts the AISR, 30/16 stops it, 30/30 initialises a block, 30/14 verifies it and 30/18 deletes it. The other advanced-test wrappers use the same pattern: bus tests 0 and 1, ComBit 29 and 2, lock-out 9–12, interrupt latency 3–8, throughput 23, 24 and 28, M101 35 and 36, and the ADC timed measurement 32.

That means roughly two dozen magic numbers are spread across files. Some of them are documented only in comments that can drift from the code, like the throughput comment that says "Function 23 allocates a handle". No single place lists what group 30 exposes or shows that the ids don't collide.

I'll introduce FGH.AdvTest, with GroupId holding 30 and a FunctionId set of named constants such as MemTest_New, MemTest_Delete, MemTest_StartAISR, MemTest_StopAISR, MemTest_InitMem and MemTest_VerifyMem. Each call site then reads as intent rather than a number.

I'm choosing constants over adding typed wrapper methods per embedded function, because the argument arrays and their in/out slot conventions differ from class to class. Reshaping them would be a much riskier change than naming the ids. If FunctionId is an enum, its members need to convert to whatever integer type CallEmbeddedFunction takes. Plain const ints avoid any cast at the call sites, which is probably why that form fits better here.

The main edge case is getting a value wrong while transcribing. Every name has to carry exactly the number it replaces. MemTest_InitMem is 30 and happens to equal the group id, which is easy to misread. The non-locked status poll in the lock-out test, CallEmbeddedFunctionNonLocked with function 11, must get the same treatment. Nothing else changes: the prms layouts, the success checks and the handle bookkeeping stay as they are.

All the wrapper files in this namespace need the same substitution so that no literal 30 remains. Comments that cite raw ids, like "Function 0 of group 30" and "Function 23 … function 24", should be checked and preferably reworded to the names. A test should pin down each constant's numeric value against the current mapping so that a later edit can't silently retarget a call. If a fake _fcl is available, it should also assert that each wrapper method passes the expected group and function pair.